In the control system's start-order logic, the query that picks the next monitor step for a management task does not reliably return the lowest F_MonitorIndex. It can return an arbitrary row, so steps may start out of order. It should always pick the lowest-numbered step for that task, together with that step's status.

Right now selectMT runs "select top 1 min(F_MonitorIndex) ... GROUP BY F_MonitorIndex, F_Status" for each dv[j]["MIndex"]. Each group is keyed on F_MonitorIndex itself, so min() only ever sees one value. The query therefore just returns one row per monitor index, and TOP 1 takes whichever row the server hands back first. There is no ORDER BY, so nothing promises that this is the smallest index. The old test comment relied on exactly that unstated ordering. The result is that a later step, with its own f_status, can be chosen over an earlier one.

Aggregating min without grouping by F_Status would break pairing the status with the same row. So I drop the aggregate, select F_MonitorIndex aliased as minMidx, and add ORDER BY F_MonitorIndex ASC. The alias stays the same, so the existing dvT checks on minMidx and DBNull keep working. The database test should insert two rows, 99904 with status 1 and 99903 with status 0, and assert that 99903 comes back with status "0".